FormReportFASB has accumulated class-level fields that nothing in the form reads or writes any more. Examples are the leftover audit and history file name strings, the set of dollar and amount weighted percentage and term decimals, an import amount total and a max counter. They clutter the partial class, draw unused-variable warnings, and make it harder to see which state the form really depends on. They should go, and the form should behave exactly as before.

In this partial of FormReportFASB I have a set of Private fields that look dead. They are sAuditFile2, sHistoryFileNamePriorMonth, the weighted figures dDollarWtdPctEnd, dDollarWeightedRemainingEnd, dAmountWtdPctBegin, dAmountWtdPctEnd and dAmountWeightedTermEnd, dCalcDollarsRemainEnd, dCalcDollarsTermEnd, dOKImportAmountTotal and iMax. Nearby fields such as alMoveCursorArray, the alF* lists, sReportFormat, iSubTotal, sLine and salLines stay, because I have no reason to think they are unused. The class is partial, so a field declared here may be referenced from any other partial file of FormReportFASB. Before deleting each one I have to search all of that class's files, not just this one. The same cleanup is going through other forms, and there a name declared in one partial file also appears in another partial file of the same class. Name collisions like that are one reason to check the whole class.

I'm only removing declarations and leaving blank lines in their place, which keeps the line positions around them unchanged. I'm not reworking any logic, because none of these fields should have been feeding anything. The real check is that the project still compiles with Option Explicit on, since any missed reference shows up as an undeclared name. After that, a smoke run of the FASB report should produce the same output as before.